While the Varioskan Flash simulator waits on a timer, its status report does not show it. The report should say the device is waiting on that timer, with the time left, and return to idle once the wait ends. Clients polling status then see what the real instrument would report.

The timer wait computes `endTime` from the remaining duration and yields `StartWaitUntilTask` against the timeslice clock. Nothing updates the device status before or after, so a client querying status sees no hint that a timer is running. The shake loop has the same gap. The status setters are instance members, which probably explains why these iterator methods are static. So `CreateProcessKineticIterationsTask` here, and `DoProcessShake` elsewhere, have to become instance methods before they can call them. Any delegate or registration that refers to them as static members needs a look.

Just before the wait starts, I report the waiting state with the timer id and `remaining` in milliseconds. Once the wait finishes, I set idle. Timer ids are zero-based internally but 1-based in the status report, so I pass `timerId + 1`. A test should check the reported id, that the remaining time matches at the start, and that status is idle after completion.